The permission reports (account/item lists, the permission result and identity sheets, and the leftover-permissions report for deleted accounts) are still built with the third-party SpreadsheetGear library. We want to stop depending on it and produce these .xlsx files with the project's own code. The reports must look the same as today: the same sheet names and order, the title, output and note rows, bold white header cells on the header colour, centred, text-formatted data so paths and SIDs are not turned into numbers, and the same column widths. The folder must still be created before saving.

Today `Write` gets a workbook from `Factory.GetWorkbook()`. It renames `Worksheets[0]` and adds a second sheet with `Worksheets.Add()`. `WriteSheet` fills the title, output and note cells, then styles each header cell through `IRange`: bold, white font, `AuthorityOutput.HeaderBack` interior and `SpreadsheetGear.HAlign.Center`. It then writes the data in chunks. Each chunk goes into a rectangular range from row `ROW_Header + 1 + start` to row `ROW_Header + end`, which gets the "@" number format and then a two-dimensional `object[,]` as its value. The file is saved with `SaveAs(strReport, FileFormat.OpenXMLWorkbook)`. The other two report writers follow the same pattern, so the dependency runs through all three.

I want to swap the library without rewriting the report logic. The plan is a small in-project xlsx layer that has the same shape as what these writers already use: a workbook with an indexable sheet collection, a call to add a sheet, a two-index and a four-index `Cells` indexer, a range with `Value` (which also accepts a block array), `NumberFormat`, `Font.Bold`, `Font.Color`, `Interior.Color`, a horizontal alignment enum, and the column width setting. With that layer, each call site only changes type names, the add-sheet call and the `SaveAs` arguments. The code could instead be rewritten straight against a low-level OpenXML API, but that would duplicate the styling and chunking code in three places and make mistakes more likely. `SaveAs` can drop the format argument because these reports only ever write .xlsx.

A few details need care. Here the second sheet is added with an empty name and renamed right away through `Msg(...)`. The wrapper therefore has to accept a blank name for a moment and allow renaming later. The deleted-accounts writer passes "SID" straight in, so both paths must work. The comment about column width says that setting it on a title-row cell sizes the whole column, and the wrapper has to keep that behaviour. `widths` still needs at least as many entries as `headers`. The block assignment has to match the chunk dimensions exactly and keep the inclusive end row. Cells written as values in a "@" range must end up as text, not numbers.

Besides this file, the other report writers, the project reference to SpreadsheetGear and any leftover `using` lines need to go. I should also check whether anything else still touches that assembly. A test should open each generated workbook and check the sheet names and order, the header text, font, fill and centring, that data rows start right under the header row, that a value with leading zeros or a SID stays text, the column widths, and that saving into a folder that does not exist yet still works.